While a game is running, the menu has no way to freeze it. A tutorial or science text cannot be shown over a game because the challenge loop keeps advancing and the game's timer keeps counting underneath. Once a game has shown its result, its score is also gone, so the menu cannot use it afterwards, for example to total a run of several games. A running game should be able to stand completely still and then continue exactly where it stopped. The last displayed score should stay available until the next game starts.

The manager's Update drives the game whenever m_Game is set. It handles the pending first challenge and then the regular challenge loop, and nothing can hold it back short of clearing the game. DisplayScore gets the total from m_Game.RetrieveHighscore into a local, passes it to the profile and the result screen, then marks the game for exit, so the number is lost. The menu needs both a pause that really stops everything and a score it can read later. I expect it to use these for tutorial text over a running game and probably for summing the daily test's games.

I'll keep a paused flag on the manager and make Update skip its whole block while it is set. That covers m_bStartPending too, so a game paused before its first challenge doesn't get one until it resumes. Gating the loop alone would leave the game's own behaviour and its countdown running. So pausing also calls the game's Pause and, when m_TimerScript is present, PauseTimer. Resuming undoes these in reverse order: timer first, then the game. I still need to check that Pause, Resume, PauseTimer and ResumeTimer exist with those names and do what I assume. For the score, I'll promote the local to a field and return it from a getter. Starting a game resets both the score and the paused flag, so a game left while paused can't freeze the next one.

One edge case: pausing or resuming with no game loaded would dereference a null m_Game. Callers have to call these only while a game is running, and I'll keep that in mind when wiring the menu. Tests should check that Update leaves the challenge state alone while paused and carries on after resuming. They should also check that the timer is paused and resumed, that the readable score equals what RetrieveHighscore returned and is the value sent to the profile and result screen, and that a new start clears both the score and the paused flag.